The vendor/customer sales report loads the wrong side's data: whether it is run for vendors or for customers, the raw data load treats it as the opposite module. The report should draw on the transactions of the module it is actually run from.

In the sales report's data-loading path, `rawDataList.Load` takes a boolean that is currently computed as `VCDiff.GetModuleID == MODULES.VEN`, so it is true only when the report runs from the vendor module. The loader's parameter probably means "this is the customer side" (I still need to check its name and its use inside `Load`). If so, the flag is inverted, and each module's report gets the other module's behaviour. The fix is to compare against `MODULES.CEN`, making the flag true for customers.

I am fixing it at the call site rather than flipping the meaning inside `Load`, because other callers may depend on the current contract. That assumes `GetModuleID` only ever returns VEN or CEN here, so testing for CEN is the exact opposite of testing for VEN. I should confirm that. A test should run the report once from each module and check that each shows only that module's sales rows, with the other arguments left as they are.